In the activity screen, a recharge or spend activity that is set up to be claimable on its own (downType 0) does not pay out correctly. Its claim button sends the power-reward request, not the request for that activity's own reward. Closing and reopening the screen can also leave an older handler on the button, so a single tap may claim more than once. Each of the two activities should grant its own reward, show the success message and be marked claimed exactly once per tap, however often the screen is reopened.

In ActivityUI, both the RMB-spend and the EC-spend sections build their item views in a branch for downType 0. That branch covers activities the player can claim directly. Their Btn_Get delegate calls MallMessageHandler.GetPowerReward with the activity id, which looks copied from the power-reward activity. So tapping it asks the server for the wrong reward. The assignment to manager["Btn_Get"] also seems to add an EventDelegate to whatever list is already there. Each time the screen is rebuilt, one more callback is probably stacked on the same button.

The fix belongs in ActivityUI. In the RMB section the button should call GetRMBAC, and in the EC section GetECAC. These are probably the same claim paths the rest of each section already uses, so rewards and the saved claim state go through one route. I would clear the button's delegate list (it can be cast to IList) just before assigning the new delegate. I prefer that to tracking whether the view was already built, because a rebuild is exactly what refreshes the labels. Clearing keeps that refresh and just drops stale callbacks. While in this file I should recheck the claim-window test in the time comparison. When the start and end fall in the same hour, the "now minute is past the start minute" branch does not compare against the end minute.

Both tables currently set downType to 1, so a test has to switch the first entry of each to 0 in-process after login. It must restore them to 1 in a finally block so other tests still see the table values. The save needs spend totals high enough to qualify; I'll set dailyData[10] to 10 and dailyData[11] to 60.

The test opens the activity screen, backs out, and reopens it to provoke stacking. It taps the first item's Btn_Get and expects the energy label at "10" and "领取成功!". Then it switches tabs with Obj_ToDo, taps the third item's Btn_Get, and expects the coin label at "500" and the same message. Afterwards dailyData[12] and dailyData[13] in the save should each be exactly 1. That shows one claim per tap, not two, and the error log should contain no exception.